On the product stock screen, an error while loading the chart tiles (`fillTiles`) or while deleting an expiry-date row with the Delete key in the validity grid goes uncaught. It surfaces as an unhandled exception instead of a readable message. Both failures should be caught and their message shown in the status bar (`bStatus`), which the rest of the screen already uses for feedback, so the user knows what went wrong.

Right now `fillTiles` is an async void method that dispatches an assignment of `ProdutoBLL.cardGraficoProduto(txtCodigo.DisplayText)` to `gridTilesGrafico.ItemsSource`. Nothing guards it, so an exception from the BLL or from the binding escapes an async void method. That is the worst case, because no caller can observe or handle it. I wrap the existing `Dispatcher.Invoke` in a try/catch and leave the call itself and its Background priority as they are. In the catch I write `ex.getCompleteExceptionMessage()` to `bStatus.Content`, and I do that through a second `Dispatcher.Invoke`, because the catch may not be running on the UI thread. I prefer this to wrapping every caller: the async void boundary is where the exception gets lost, so that is the right place to catch it.

`gcValidade_PreviewKeyDown` calls `delValidade()` when Delete is pressed, as long as the table isn't editing and the focus isn't on the new-item row. I leave that condition as it is and only wrap it in a try/catch that shows `ex.getExceptionMessage()` in `bStatus`. A key handler already runs on the UI thread, so there is no dispatch here. I'm not certain why one handler uses `getCompleteExceptionMessage` and the other `getExceptionMessage`; I should check how those two helpers differ. To test, make `cardGraficoProduto` throw and make `delValidade` throw, then confirm that the status bar shows the message and the window stays open in both cases.